When a Raptor pack spawns, one of the three extra raptors appears at exactly the same spot as the leader, so two bodies overlap. All four raptors in a pack should start at separate positions so they don't spawn on top of each other.

For a Raptor, the spawning code takes one position from gManager.GetSpawnPosition(team) and creates the leader there. It then network-instantiates the extras at pos + (j, 0, j) and passes each to SpawnMonsterAndDino. The comment says j runs from 0 to 2, so the first extra gets a zero offset and lands on the leader. Probably the physics then pushes the two apart, or they stay stuck together. Either way the pack looks like three raptors until they separate.

I could change the loop bounds, but I would rather keep the loop as it is and add one to the offset. That keeps the count of three extras plainly the same and only moves where they appear. The extras then sit at diagonal steps of 1, 2 and 3 from the leader. The last one is a little farther out than before, so spawn points near walls probably need a look. I will update the comment to match. A test should spawn a Raptor pack and check that the four positions are all different.